When a recording is played back and the user switches to another head, playback keeps the ping range of the head it started on. If the new head holds fewer pings than the old one, it runs past its own end instead of wrapping round. Switching heads should make the new head play exactly its own pings, start to finish, and loop. The shared test recording has to support a test for this.

The test recording currently holds pings from head 1 of the simulated sonar only, PingCount of them, with a position on every fifth ping. With a single head there is nothing to switch to, so the bug cannot be reproduced. I will write both heads into the file. Head 0 gets more pings than head 1: 20 against 12. That way a range carried over from head 0 would run head 1 past its last ping, and the fault shows. I keep PingCount meaning head 1's count, so existing tests that open the file on head 1 and rely on it still hold. Head 0's count goes in its own constant. Each head is copied the same way: ping interval 5, and every fifth ping gets a latitude of 50 + i/100 counted within that head. The position rule therefore applies per head.

The fix itself goes in the controller's head switch: after picking the new head, it resets StartPingNr to 0 and StopPingNr to that head's PingCount − 1, as the constructor does. The new test opens the file on head 0, starts playback and sets HeadIndex to 1. It then watches head 1's ping numbers for the step from PingCount − 1 to 0, within a timeout, and checks that the controller is still running. That pins down both the right bounds and the wrap.